Several names in the UIControls code are misleading or misspelled. In the routine that applies the UI configuration to controls and menu items, the configuration interface is held in a variable named for text, and menu items are held in a cryptic variable named "mito". Elsewhere there are typos such as RighTextPercentage and ButtonDisabledtextColor, and variables named hr that hold minutes or seconds. Clean these names up so the code reads accurately. Behaviour must not change.

In this file, SetUpMenuItem and the control setup method each cast the target to IApplyUIConfiguration and call ApplyUIConfiguration when UIConfiguration is set. The variable is called applyText, but the interface applies a whole UI configuration, not just text, so the name points a reader the wrong way. The loops over mi.DropDownItems and over a menu strip's Items cast each entry to ToolStripMenuItem into a variable called mito, whose meaning is unclear. I'll rename them to applyCfg and menuItem. These are locals, so nothing outside the methods sees them. The casts, null checks and recursive SetUpMenuItem calls stay as they are.

The same cleanup reaches other files. There some of the names are public. RighTextPercentage becomes RightTextPercentage in UIPatientInfo, in the property, the constructor assignment, the doc comment and the rmax calculation. ButtonDisabledtextColor becomes ButtonDisabledTextColor. Because these are public properties, every caller, and probably designer-generated code that sets them, has to be renamed too, or the build breaks. I still need to search the project for those references. In the time-entry control, the hr locals in the minute and second clamping become min and sec. The clamp at 59 stays. No test should be needed beyond a successful build. The existing behaviour, the configuration applied recursively to menu items and values above 59 clamped to 59, should stay the same.